Intercompany repayments post to the wrong sides. A repayment out credits the due-to account and debits the bank or cash account, so the liability grows instead of clearing. A repayment in debits the due-from account and credits money, so the receivable grows instead of settling. Funding out and funding in already post correctly. I want every outgoing intercompany document to debit the intercompany account and credit money, and every incoming one to do the reverse. This matters because repayments currently inflate intercompany balances, when they should net against the amounts that funding created.

IntercompanyPostingPolicy.Build takes the two flags, funding and outgoing. It uses them first to pick the intercompany role. Funding out uses IntercompanyDueFrom, funding in uses IntercompanyDueTo, repayment out uses IntercompanyDueTo, and repayment in uses IntercompanyDueFrom. Then it decides which side to debit. Right now it debits the intercompany account and credits money only when funding equals outgoing, which means funding out and repayment in. Every other case debits money and credits the intercompany account. The summary comment above Build states the same rule.

Taken one by one, funding out debits DueFrom and credits money, which is right. Funding in debits money and credits DueTo, which is also right. Repayment out, though, debits money and credits DueTo. That pays cash out and books a larger liability, when it should debit DueTo and credit money. Repayment in debits DueFrom and credits money, which is backwards too. The side choice is wrong. Account selection already matches the comment inside Build: funding out creates a due-from, and repayment out clears a due-to. The real rule is simple: money leaving means credit money, and the intercompany account takes the other side. So the debit side depends only on outgoing. I could invert the existing equality test or special-case repayments. But the plain rule is to debit the intercompany account when outgoing and credit it otherwise. That is easier to read, and it lines up with how cash actually moves. Both branches still post d.TotalMinor to each side, so DemandBalanced is unaffected.

The two funding handlers keep exactly the same output, because for them outgoing gives the same result as funding == outgoing. Only the two repayment handlers change. Dimensions stay where they were. IntercompanyPartner stays on the intercompany line, and the money dimension stays on the money line, whichever side each lands on.

The documentation needs a fix as well. The summary on Build should say that funding out and repayment out debit the intercompany account. The comment on the condition should say it is true for outgoing documents. The class comment above the handlers says that changing a flag swaps the debit and credit accounts. That is now misleading. The funding flag changes which intercompany account is used, and only the outgoing flag swaps the sides. The handler flag values themselves stay the same.

The test should build an IntercompanyRepaymentOut document with a partner component and a bank money component. It should use a stub role lookup that maps IntercompanyDueTo and the bank money role to distinct account ids. Then it asserts that the DueTo line carries the total as a debit and the bank line carries it as a credit. I assume a BankAccount dimension resolves to a role like BankCurrent through MoneyRole, and I still need to check that mapping before relying on it in the stub. The test needs System.Linq for Single. The same kind of check for repayment in, and for the two funding cases as a regression guard, would also be worth adding.